The margin analysis opened from a vehicle's purchase record shows and prints the margin, but not the vehicle's SIV, trade price or retail price. The same gap exists when it is opened from the sales record. When a sold sale-or-return vehicle is taken into stock, its purchase entry appears in the cash book but is lost on reload. Both should be fixed. The stock tests should also prove three things: that the margin print carries SIV and retail, that the SOR purchase survives a reload, and that the margin grid splits a VAT-bearing invoice into ex VAT and VAT.

When fmPI opens its retail margin form today, it hands over only the margin string and the stock number before drawing and colouring the grid. fmSI does the same in both its export and non-export branches. The margin form's SIV, trade and retail figures are therefore never set from either caller, and the analysis and its print are missing them. The fix is simple: in each place the form is prepared, set SIV, Trade and Retail next to StockNumber. fmPI already has its SIV, TradePrice and RRP values to hand. In fmSI, SIV is BuyingPriceIncVAT, and trade and retail come from the PI row, with a null read as 0 rather than throwing.

The SOR problem is in fm1. When a sold SOR vehicle is taken into stock, it builds a "Vehicle Purchases" cash-book row and adds it to ds.CBInvoices, and the nearby comment says that is all it does. Nothing calls CBInvoicesTableAdapter.Update, so the row never reaches the data file and disappears on reload. I'll update the row straight after adding it, still inside the HasErrors guard so a bad row is reported and neither added nor saved, and reword the comment to match.

For the tests, the print test for B9 and the others already checks the report text for OverallMarginExVAT = 833.33. I'll add checks for "SIV = 5000" and "Retail = 6000", the figures of that test's vehicle. I'm leaving trade unasserted there.

The D6 test already checks that the PI is raised and the SOR record has gone. After Reload I'll add a check that the single "Vehicle Purchases" invoice in CBInvoices has an InvoiceAmount of 4000. That assertion only passes once the row is actually saved.

The Invoice helper is the weaker part. It writes a CBInvoices row directly as VAT Exempt with zero VAT, so no test that uses it goes through fmInvoice, and the margin grid's ex VAT and VAT columns are never checked against a real split (B13). I'd rather drive the real window. The helper will call fm1.AddInvoice("Valeting", n, Nothing), fill in description, payee and amount, save, and answer "No" to the "enter a payment on this new invoice" prompt. It reads GetNextInvoiceNumber before saving and returns that number. This relies on fmInvoice using the same next number, which I believe it does but should confirm.

Driving the window has knock-on effects. "Valeting" has to exist as a category with a VATRate of 20, so the edit-and-delete test creates it first. Any other caller of Invoice will need the same setup, and I still need to find out whether there are any. In that test, 120 inc VAT at 20% should show in the first grid row as "100.00 20.00" for ex VAT and VAT. I'll read both cells before the edit starts and assert on the pair afterwards. That also assumes row 0 is the 120 invoice, because the edit is applied to that row. The test's header comment should now name B13 alongside B9 and B18.